Many C# files across the SoltaRix solution carry `using` directives that nothing in the file references. Some of these point at namespaces from other modules, such as remote service models, OCR or repeat-capture code, and translator views. This clutters the headers, hides the real dependencies between modules, and makes later refactoring riskier. Remove the unused imports everywhere, with no change in behaviour.

At the top of this view-model file, in the SoltaRix.ViewModels namespace, a long `using` block pulls in namespaces that nothing in the file appears to use. These include the CloudFile event handlers, the four ServiceModel.Remote namespaces (CommandParameters, Commands, Entities, Services), ViewModels.Visitor, ViewModels.VisualizerPanel, CropFileHelpers, ServiceModel.Services, Views.MainView and Services.Model.ModeTacking. They probably accumulated as features moved elsewhere. They add noise and make the view model look coupled to remote services and a view namespace that it probably doesn't touch. I want to drop only directives with no referenced type, and keep the ones still in use, such as EventHandlers.VisualizerPanel and ViewModels.Visualizer.

I'm leaning on the compiler and IDE analysis to find unused directives rather than judging by eye. One catch is that extension methods and attribute types can be the only consumers of a namespace, so removing a directive can break the build or quietly change which overload binds. The same clean-up applies to the other view models, views and services, including the OCR view model's RepeatCapture imports and the WinShell and NPOI-adjacent headers. There is no runtime behaviour to test. The real check is that the whole solution still builds without new errors or warnings, and that the existing tests still pass.